The firmware updater accepts an empty bin file and starts the upgrade. It should refuse it up front with the invalid-file message. It should also not leave the file locked when the check fails or opening throws. Separately, a device reply that starts with "appTotalSize:" is not reported as a size mismatch, and it should be.

Right now the bin file is opened with a plain FileStream in FileMode.Open, and the only size check is `stream.Length % 1026 != 0`. Zero passes that check, so an empty file goes through to the upgrade. The comment even says so. When the check fails, the code shows "bin文件非法！" and returns without closing the stream, and the catch path leaks it too. That probably keeps the file locked until collection. I'll reject length zero explicitly, close the stream before returning on both paths, and open with FileAccess.Read, since only reading is needed.

In the reply handling, `IndexOf("appTotalSize:") > 0` misses a match at position 0, which is exactly where a reply would begin. Changing it to `>= 0` fixes that.

The test should choose a zero-length file and press btbootStart. A timer should dismiss the message box. The test should then assert that bootstateBox stays empty, which shows nothing was sent. After that, the normal 1026×5 upgrade should still succeed.